Clean up the request-forwarding handler and the page counter helpers. Both carry needless temporaries: a variable that only copies the target URL, and counter methods that store a result before returning it. They should read plainly while behaving exactly as before.

The handler declares `psw` and sets it to `string.Empty`, and then in the POST branch overwrites it with `strurl`. It then checks `!(psw == null)` before passing it to `SendHttpPostRequestCRM`. The variable adds nothing. It is only an alias whose name wrongly suggests a password. So I check `strurl != null` directly and pass `strurl` to the call. The null guard stays: when `strurl` is null the call is skipped and `bLog` keeps whatever value it already had, so the `!bLog` path runs as before. `psw` is probably used nowhere else in the method, but I'll confirm with a search before dropping the declaration.

The same tidy-up fits `GetPageCounterInc` and `GetPageCounterDec`. Each sets `nValue` to zero, assigns the result of `clientCouponCounter.Inc` or `Dec`, and returns it. Returning the call directly is equivalent. Nothing changes in behaviour. A test should confirm that a POST with a non-null URL still reaches the CRM call with the same arguments, and that both counter methods still return the updated count.